The file and folder helpers in this namespace use parameter and local names that say nothing about what they hold. The folder-cleaning routine takes `sPath` and loops with `d` for both files and subfolders. The path-ensuring helper builds into `tmp`. The quiet copy takes `v1` and `v2`, so a caller cannot tell which argument is the source and which is the target. The quiet helpers return a string called `results` that actually carries error text. I want these helpers to read clearly, with names that state their role, and with behaviour left exactly as it is.

Right now 清理文件夹 takes `sPath`. It walks `Directory.GetFiles` with a loop variable `d` and deletes each file that still exists. Then it walks `Directory.GetDirectories` with another loop variable, also called `d`, and recurses into each one. The reused `d` is legal because the two loops are separate scopes, but a reader has to work out that the first `d` is a file and the second is a folder. 确保文件路径存在 splits the directory part of the path and appends each segment to `tmp`, creating any folder that is missing. That variable is really the path built up so far. 创建路径, 复制 and 删除 each return `results`, which stays empty on success and holds the stack trace plus the message on failure. So the value is an error string, not a result. 复制 takes `v1, v2`, and the only clue to their order is the call to `File.Copy`.

The need here is readability only. I'm renaming `sPath` to `folder`, the two `d` loop variables to `file` and `subFolder`, `tmp` to `currentPath`, `results` to `error`, and `v1, v2` to `source, destination`. The method names stay Chinese. Renaming those would ripple out to every caller, and they already describe what each helper does. I'm also not touching the logic. 确保文件路径存在 could be replaced by a single `Directory.CreateDirectory` call, and the error format could change. Both would alter behaviour, so they belong in a separate change.

One edge case is worth noting. The parameter names of 复制 are public, so any caller that passes named arguments such as `v1:` would stop compiling. Callers that pass arguments by position are unaffected. The rename of `sPath` on 清理文件夹 carries the same risk, and so does any other renamed public parameter. I should search the project for named-argument uses of these methods. The recursive call in 清理文件夹 has to use the new loop variable name, and I should also check the doc comments for any mention of the old parameter names.

Tests should pin down that nothing changed. 清理文件夹 should still delete files at every depth and leave every folder in place. 复制 should copy from the first argument to the second, and should still return non-empty error text when the target already exists. 删除 and 创建路径 should return an empty string on success.